Callers holding a linked item (part, feature, and so on) have no simple way to find the topmost product that owns it. They need that outermost product even when the owner chain mixes products with non-product owners or loops back on itself. When the chain contains no product, the answer should be null rather than an error.

Nearby helpers in this class work on a single level. One returns the item itself, and TryGetRootDerived tests whether an ILinkedOwner is an IRootDerived. Nothing walks the full GetOwner chain and picks out the outermost IProduct. So I am adding an extension on ILinked that climbs owner by owner. It keeps the last owner that is an IProduct and leaves that choice alone when an owner is some other kind. That way a non-product in the middle does not end the search early, and the final value is the topmost product. The walk stops when an owner is not itself ILinked, because the as-cast yields null. It also stops when an owner repeats, which a HashSet tracks, so a cyclic chain cannot loop forever.

A null input returns null, as does a chain with no product. The item itself is not a candidate unless a cycle leads back to it, because the walk begins at e's owner. Tests should cover these cases: nested products returning the outermost one; a non-product between two products; a cycle ending without hanging; null input; and a chain with no product. Call sites in other files probably need switching to this helper.